The launcher tests mix two concerns. The data-driven test for each registry-launched program, such as NiweletaEXEFFF or BridgeVarGenEXEFFF, checks the "OK" path and then also clears the program path to check "ERROR". That makes every row repeat the same failure check. The "OK" test should cover only success. Both ways a launch can fail should be covered once, in one test, so each test name says exactly what it covers.

Right now `Launcher_runs_the_registry_program_and_says_OK_or_ERROR_without_it` runs for each InlineData row. Each row sets up a script, calls the launcher, asserts a Text result of "OK" and checks the arguments file. It then calls `SetExePath(app, null)` and expects "ERROR". The missing-path check adds nothing per app, because it runs the same lookup-and-fail path every time. It also makes the test name a compound. Separately, `Launcher_whose_program_cannot_start_says_ERROR` already covers the path that points at a nonexistent program.

I'll trim the theory down to the success path and rename it to match. I'll move the null-path case into the fact and rename that to `Launcher_without_EXEPath_or_whose_program_cannot_start_says_ERROR`. It first clears Niweleta's path and expects "ERROR" from NiweletaEXEFFF, then points the path at "missing-program" and expects "ERROR" again. Using one representative app is enough there. I could keep a per-app error row, but it wouldn't exercise anything new. The theory still pins the argument passing for each app, including "1" for BridgeVarGen and empty for the others.